Formulas that report the current cell's row (the single-value and array forms) return the wrong number, because they do not read the row of the cell being evaluated. They should give that row, 1-based, matching what user-defined functions receive.

Right now this evaluator builds its result from Mirror.Indentation + 1 + Mirror.QnaMsgEvent. The single-cell path (cols <= 0, or one row and one column) uses that sum directly. The array path adds the loop index i to it for each entry. The user-defined-function path already passes EnumValue.Emails + 1 + EnumValue.MissingType as the 1-based row, so Emails is the zero-based row of the formula cell. Indentation is some other field. Every result from this evaluator is therefore off by the difference between Indentation and Emails.

The fix is to read Emails in both the scalar and array branches and keep the +1 and the QnaMsgEvent offset as they are. The same wrong field is used in the table row selection in RegisterCache and in the what-if table setup. Those places need the same switch, and probably the workbook reference they read as well, so all of them agree on one row source. A test should put the formula on row index 4 and expect 5 in the scalar case. It should also check that the array case counts up by one per entry from that same base.